The plant-job tests cover adding, removing and planting devices, but nothing checks what happens when a device is opened for configuration and then closed. We need a test showing that configuring a device sets up its environment: the right device folder, the SDC XML file name, the current device and an existing working folder. It should also show that ending the configuration clears the current device. A regression in this path would otherwise go unnoticed.

The test runner switches on a scenario name, builds a controller and flow, and records string results in a values dictionary that the xUnit facts in PlantJobsTests assert against. Configuring a device goes through DoConfigureDevice and EndConfigureDevice on AppController. Calling those directly would bring in GUIMasterManager.CreateSdcModule. That first takes the old SDC pane out of the window's WPF docking panes, which Mono cannot load. So I can't drive the public entry points under this test host.

What I can reach is the part that matters. DoConfigureDevice prepares its environment through a non-public SetEnvironment(Guid) that returns DeviceAttributes. EndConfigureDevice resets through ResetEnvironment. I'll add a "configure" scenario that adds a fresh device to a 2001/Hall project in Import mode, the same way "plant" does. It then invokes SetEnvironment by reflection with the existing Any binding flags. It records the device folder's file name, SdcXmlFileName, the name resolved for flow.CurrentDeviceDataFlowHelper's guid, and whether its working folder exists. Then it invokes ResetEnvironment and records whether CurrentDeviceDataFlowHelper is null. Reflection on private members is brittle if they get renamed, but it avoids mocking the UI layer.

The fact should pin down "PELSARIO_2001 sdc.xml Hall True" for the configured state and "True" for the ended state. That covers the folder naming from the project number, the fixed SDC file name, the current device being the added one, and its working folder existing on disk. No other files need changes.